Login on this screen is broken in several ways. Every request still goes to an old placeholder API host instead of the production one. Sina Weibo login reports itself to the server as the QQ type. Accounts or passwords containing characters such as &, + or spaces produce a malformed query string and fail to log in. After a successful login, the app's global logged-in state is not set, and the profile header on the person page keeps showing stale or empty data. Login should reach the real server, identify the provider correctly, accept any password, and leave the app visibly logged in.

This screen builds its login requests by concatenating query strings into calls to PEngine.Network.HttpRequest.AsyncGet. There are four paths: the QQ handler, the Sina handler, the auto-login from saved info (type "1" uses Login.ashx, anything else uses thirdLogin.ashx), and the account/password submit handler. All of them point at a placeholder host, and synCookies after success is bound to the same host. The other login screens are moving to the production host in the same pass, so I'll switch every URL and the cookie sync here to that host together. If the cookie host and the request host differ, the session cookie won't be synced.

The Sina handler is a copy of the QQ one and still sends type=3. That is the cause of the wrong provider. I'll change it to type=2, which matches the "2" it already stores in this.password and matches the sibling screens. The saved-info path passes the stored type through, so once Sina writes the right value, later auto-logins stay consistent.

For username/password logins, account.Text and password.Text (and info.username/info.password on auto-login) go into the URL raw. A password containing & splits into a bogus parameter, and + is read as a space. I'll wrap both values in Uri.EscapeDataString, as another login screen already does. I'm not adding a custom encoder. The values stored for re-login stay unescaped, because escaping happens only at the point where the URL is built, so nothing gets double-encoded on the next auto-login.

On success, the handler sets MainActivity.screenName and userId and then calls reLoad(true). It never sets MainActivity.isLogin, and the logout path elsewhere never resets it to false either, so the flag has to be raised here and on the other login screen too. The person page header also needs fresh data. I'll push ScreenName, Photo and Money from userdata into PersonPageMsg.c.SetProfile right after reLoad. I still need to check that PersonPageMsg.c is initialized by the time this callback runs, since it is a static instance.

A test should check that the Sina request carries type=2 and the QQ request type=3. It should check that an account and password containing &, + and spaces arrive at the server intact. After a successful login, isLogin should be true, cookies should be synced for the same host the request went to, and the person header should show the returned name, photo and balance. After logout, isLogin should be false again.